Two wrappers in the DeviceSpecific class pass the success flag from a datalogic.device.Device call through an extra local boolean before returning it. This is needless noise. They should return the library's result directly, and callers must see no change in behaviour.

The device-name wrapper and GetSerialNumber both create a new datalogic.device.Device. Each calls GetName or GetSerialNumber with the caller's out parameter, stores the bool result in a local b, and then returns b. That local adds nothing. The out argument is still written by the library call, and the flag is passed back unchanged. I'll return the call expression directly in both methods. The comment about DeviceModelName being valid only when the result is true still holds and stays where it is.

I could instead make these methods expression-bodied, or share one Device instance across the class. Either would be a bigger change than this cleanup needs, and a shared instance could affect lifetime or thread use. The other methods around them, such as GetDeviceModelNb and GetWinImageVersion, have their own structure and probably need no change here. Nothing outside these two methods has to change. A test, if one can run against the device library, should check that true and false results and the out values come back exactly as the library reports them.